When a dialogue is built from a list of end times plus a final end time, the last segment starts at its own end time. It should start where the previous segment ended. As it is, part of the audio belongs to no segment, and the final line is cut short or misplaced. Each segment should run contiguously from the previous boundary up to its own end.

In CreateDialogueScriptableObject, every middle segment runs from the previous end time to its own end time. The branch for i == endTimes.Count - 1 is different: it sets seg.startTime = endTimes[i] and seg.endTime = endTime. That means the last segment starts at its own boundary, and the span from endTimes[i - 1] to endTimes[i] is in no segment. The doc comment even describes this as the intended behaviour, so the comment has to change along with the code. The fix is to start the last segment at endTimes[i - 1], as the other segments do, while still ending it at endTime.

I need to check the edge case where endTimes has only one entry. There i is 0, and i - 1 would be out of range. This only works if the earlier branch catches i == 0 before this one. I should confirm that ordering rather than assume it. A test should build a clip with several end times and check that the segments are contiguous, with no gap before the final one.